When the historian client talks to a server over HTTP, SQL statements that take parameters lose them: only the command text goes out, so queries built with parameters, such as creating a tag or reading process history, fail or return wrong data. Parameterized statements should work over HTTP just as they do over a direct SQL connection.

In the HTTP path of the server's query execution, the code sends PreambleForHttp() plus the command text to m_sqlHttpConnection.ExecuteSQL and drops the param list. aaSqlHttpConnection.Send builds a URL with only mode=query or mode=raw and POSTs the text, so any @name placeholder reaches the server unbound. I can't inline the values into the SQL text, because that would need per-type quoting and would also change the statement. The HTTP endpoint already accepts query-string options, so I'll send each SqlParameter as an escaped name=value pair, using invariant culture to format values like dates and doubles. ExecuteSQL and Send get an optional parameter list defaulting to null, so existing callers and the raw mode stay the same.

The test should go through the public operations instead of the connection class. It should create the analog tag ReactorTemp, check its type, then fetch cyclic process data with CycleCount 3 over two hours. The aaDV values should follow the expected sine curve rounded to three places, and every row should carry the degC unit. That shows the tag name and time bounds actually reached the server.